The recordings controller has small readability problems. When no competitor is given, recording starts with a bare -1, and nothing says what that value means. StartPlaylistCreation copies its route parameters into local aliases (compId, eveId) that add nothing. The wanted outcome is code whose intent is clear at a glance, with unchanged behavior and log or error messages.

In the else branch that starts recording without a competitor, the controller calls RecordManager.StartRecording(eventId, -1). The -1 is a sentinel whose meaning sits in the record manager, not here. The record manager already exposes, or is meant to expose, a named INVALID_COMPETITOR_ID. I'll reference it as Recording.RecordManager.INVALID_COMPETITOR_ID so the call reads as intent. I still need to check that the constant really equals -1, so the value passed doesn't change. Defining a local constant in the controller would only duplicate the sentinel in two places, so I won't do that.

In StartPlaylistCreation, compId and eveId are plain copies of competitorId and eventId and are never modified. I'll use the parameters directly in the zero check, in both interpolated messages, and in the StartPlaylistCreation call. The message text stays identical apart from the identifier, so logs read the same. The zero check is kept exactly as it is: only 0 is rejected. A test should confirm that competitor 0 still returns the error response. It should also confirm that a valid id forwards the same eventId and competitorId to the record manager, and that starting without a competitor passes the invalid-id sentinel.